Transfer documents post to finance with an implicit direction, and editing an already-printed transfer is gated by a generic printed-document right. Transfer posting should state its direction explicitly, and printed-transfer edits should be controlled by a transfer-specific permission that administrators can grant on its own.

In the transfer form, `diakRec.Post()` is called with no argument in three places: the save path before commit, the "Update Finance" step before `updateConvertedRec()`, and the "Update Finance" step in the printed-document edit path. The posting method's direction parameter is being renamed from `increaseMode` to `forwards`, and callers elsewhere already pass it by name. I want every call site to say which way it posts, so I pass `true` in all three places. Relying on a default here is fragile, and if the default is dropped these calls probably stop compiling. I still need to check whether any update path here reverses the old posting first, and if so that it passes `false`.

The edit-printed check currently uses `EmRight.AllowPrintedDocumentModification`. I am switching it to `UserRight.Em_Txns_Transfers_Update_Printed` so transfers get their own permission. The superuser bypass stays as it is. Tests should confirm that posting a transfer still applies amounts forwards. They should also confirm that a non-superuser holding only the transfer right can edit a printed transfer, and that one without it is refused.